Several variable names in the ending script are hard to read. The scene-name field carries the misspelling `lebelname`, and the locals in `SaveDidCG` are called `l`, `overlapf` and `newF`, which say nothing about their roles. Those roles are: the number of CG entries read from the DidCG save file, whether the ending CG is already recorded, and whether the file was missing. Please rename these so each name states what it holds, spelling the scene-name field consistently with the other scripts. Behaviour must stay exactly the same, including what gets written to the DidCG file.

`SaveDidCG` reads the DidCG file and splits it on CR/LF into `cgtext`, dropping empty entries. If the file is missing, it catches `FileNotFoundException` and sets `newF`. Otherwise it stores the line count in `l` and scans for "ev_50_0". On a match it sets `overlapf` and ends the loop by pushing `i` to the length. It then rewrites the file. When `l` is 0 it writes just the CG name. Otherwise it writes the existing lines back and appends the name only if `overlapf` is false. None of this is wrong, but `l` is easy to misread as `1`, and `overlapf`/`newF` force the reader to rebuild their meaning from context. I'll call them `cgcount`, `found` and `nofile`, which match what each one records.

This is a pure rename. Every read and write of each variable, including the branches after the file is opened for writing, has to be updated together. The comment that refers to `l == 0` must change too, or it will name a variable that no longer exists. I'm deliberately not restructuring anything in the same pass: not the loop-exit trick, not the writer handling, not the unused `ex`. Mixing that in would make it harder to check that behaviour is unchanged. The field `lebelname` becomes `levelname`. Its use sites in this class must follow, and the same field in the save and config scripts gets the identical fix so the spelling matches across scripts. While in the config script, its `wft` writer can become `sw` to match this file.

Since nothing observable should change, the test should pin the existing output for each case. With no file, the result should be whatever the rest of the method writes there. An empty file should get exactly one "ev_50_0" line. A file with other entries gets the entry appended once. A file that already contains it is rewritten unchanged. Scene transitions through `levelname` should still load the same levels.